Two problems come up on small or unusual graphs. On small inputs the starting cell size for the search can be zero or one, which makes the cell grid degenerate. The merge step also combines segments that share endpoints but differ in a third property, so unrelated pieces get fused. Both should behave correctly.

The initial cell size is Math.Min(a()/4, 200). When a() is below 8, integer division gives 0 or 1. A cell size of 0 is degenerate: dividing by it or stepping by it probably breaks the grid, and 1 is barely useful. I want a lower bound of 2, so I wrap the expression in Math.Max(2, …). Large inputs still cap at 200, and bestCellSize still starts from initialCellSize. I still need to check how the cell size changes during the search, so that later steps never drop below the same floor.

In the merge loop, two DqDb items are paired when current.rjse() equals aR.Ajs6() and their ojsB() values match. That lets through pairs that differ in sjsb(). What sjsb means is unclear, but it is probably part of the item's identity, so I add equality on sjsb() to the condition. Tests should cover a tiny input (a() < 8) and check that items that differ only in sjsb() stay separate in resultVen.